The app should run on platforms other than Windows, such as Mono on Linux or macOS. Right now file names in window titles, labels and messages show the full path there, and the trace bitmaps may fail to create or render correctly. Both should work on every platform.

In TracePicture's print handler, strFileName is made by cutting strDataFile after LastIndexOf("\"). A path that uses "/" has no backslash, so LastIndexOf returns -1, the +1 makes it 0, and the whole path goes into the printed header. The same hard-coded backslash is used for titles, labels, message boxes, the Document entries and the search directory in TracePicture, Convert_Seq, CpG, PrimerFile and CpGFiles, so I'll change them all together. I'm using IO.Path.DirectorySeparatorChar rather than swapping in Path.GetFileName everywhere. It keeps each Substring expression as it is, and it also fits the CpGFiles case that keeps the prefix through the trailing separator.

The trace bitmap Bk, and bitDraw in Alignment, are built with Format16bppRgb555. That format is probably poorly supported by non-Windows GDI+ backends, so I'll move both to Format32bppRgb, a standard format. It uses more memory, which is fine at these widths. A test should check the file-name cut on a native path and that the bitmap draws on Linux.